When packing a folder into a package with the option to delete the source folder afterwards, the source folder is deleted even if packing failed. A failed or partial archive then leaves the user with neither a usable package nor the original files. This affects both the manifest-based packing entry point and the plain folder compression helper. Source files should be deleted only after the archive has been written successfully. On any failure the source folder should stay intact so the user can retry. The doc comments should describe this behaviour.

In CompressFolderContentsWithSFCManifest, the `result` variable tracks the last failure seen. An exception can set it to SFC_UNKNOWN_ERROR. Deletion is then gated on `deleteSourceFolder` alone. The existing comment even admits that source files are lost when compression fails. The simplest fix is to also require `result == SFC_HELPER_RESULT.SFC_OK` before deleting. The doc comment says a close error can overwrite an earlier result, including a successful one. So if closing the archive fails, `result` is no longer SFC_OK when the check runs, and the source stays. That is the behaviour I want. I should confirm that every earlier failure path actually leaves `result` at something other than SFC_OK and does not silently continue. That probably needs a look at the per-file loop.

CompressFolderContents returns void and swallows every exception in an empty catch, so there is no result value to check. Rather than restructure it, I'll add a local `packed` flag set to true right after `package.Close()`. Any exception before that point, including one from Close itself, leaves the flag false, and the finally block deletes only when both `deleteSourceFolder` and `packed` are true. I won't add error reporting here. That would change the method's contract for callers, and the swallowing behaviour is a separate issue.

The doc comments on CreateAD_PKG, the private method, and CompressFolderContents all need to say that deletion happens only after success. Callers that assumed the folder is always gone after a call with deletion requested may need checking. Tests should cover four cases: a successful pack with deletion removes the source folder but keeps the archive; a pack that fails partway, for example on a locked or unreadable file, keeps the source folder and returns a non-OK result; `deleteSourceFolder` set to false never deletes; and for CompressFolderContents, an exception during packing leaves the folder in place.